The testing views are full of casts that add nothing. A null argument is cast to string[] or Font before it goes to the table's AddRow and SetRowText. A cell's Row is cast back to TableRow. Running points are cast to TPoint only to read SetValue. This noise makes the click handlers and row-building code harder to read and hides which overload is actually meant. I want these calls written plainly across the testing views. The table must build the same rows, and clicks must bind to the same running points as they do now.

In this view, the repeats header row is styled with SetRowText(repeatsRow.Number, null as string[], null as Font, Color.Empty, ThemesManager.Theme.ListDarkBackClr). The extra reading rows for a process point come from AddRow(40, null as string[]), for j from 1 up to but not including processPoint.ReadingCount. Both click handlers set _ClickedRow to clickedCell.Row as TableRow, or to null when the sender is not a TableCell. The sibling views do the same thing. Two of them also cast a running point to ALVENEX.Documenting.Types.TPoint just to read SetValue.

I will drop these casts instead of replacing them with named locals or helper wrappers. The casts only state types the compiler already has. The row cast is redundant only if TableCell.Row is declared as TableRow, and I need to confirm that. The null casts are harmless to remove only if AddRow and SetRowText each have a single candidate that accepts a bare null in those positions. If there is also an AddRow(int, string) or a SetRowText overload that takes some other reference type, a plain null makes the call ambiguous and the build fails. So I will check the overload sets before I touch the calls. With a params string[] parameter, a bare null binds as the array itself, not as one null element, so AddRow(40, null) should behave like the cast form. For SetValue, I need to check that TRunningPoint exposes it without hiding a different member; otherwise the value shown would change.

No behaviour should move. A build is the main check, plus a quick test. The test should build a view with a point whose ReadingCount is greater than 1 and confirm the same number of rows. Clicking one of the extra rows should still resolve BindingObject to the owning TRunningPoint.